The V202 TemplateType translators disagree about what the device codes 1, 2, 3, 4 and 10 mean. Each translator uses its own member names. This one calls them Load, MonitorPlusLoad, TwoChannelsForceOrTorque, OneChannelForceOrTorque and Custom. Every translator should map these five codes, in both directions, to the same set of template types, so that one value means the same thing everywhere in the stack.

Right now this translator maps Load to 1, MonitorPlusLoad to 2, TwoChannelsForceOrTorque to 3, OneChannelForceOrTorque to 4 and Custom to 10. The reverse switch mirrors that, and any other value throws CommunicationTranslatorException with NotDefined. The sibling V202 translators use completely different names for the same codes, such as Mode1/AutoLearn, Revolution/KwsZm and CLASSIC/ENVELOPE. The names for code 10 alone are Custom, SinglePhaseTemplateType, AutoLearn, KwsZm and ENVELOPE. The names are simply inconsistent, so I'm aligning everything on CharacteristicValue, Component, Aggregate, Machine and Special. I'm keeping the numbers exactly as they are.

I'm only renaming the members in both switches. The explicit case structure, the gap from 5 to 9 and the throwing default all stay. Computing the code from the enum's order would break on the jump to 10, and the file's own comment warns that the codes are a contract with the device. The comment still says "Custom is 10", which probably needs updating to Special. The other translators, the TemplateType enum, and anything still using the old names also need a look. A test should round-trip all five members through both directions. It should also check that 5 through 9 and 0 still throw.